Files that contain an ExportVersion element are being rejected on import with "XML files without export version can only be imported with V11.0 increment 6" when the import flags are None. This happens whenever the reader meets any other node before the ExportVersion element. The "missing export version" rule should apply only to files that really lack the element. Valid current exports must import normally, and the legacy check should stay in force for older files.

The read loop checks every node it visits. If the node is an ExportVersion element, it reads the content and validates it against the assembly version. Otherwise it runs the else branch, and that branch treats the current node as proof that the file has no export version. It calls ValidateAssemblyVersion with String.Empty and throws when flags are None. Because the loop passes over the XML declaration, the root element and the other nodes, that else branch almost always fires before ExportVersion is reached. So the legacy check really depends on the node order, not on whether the file has the element. The fix is to track whether an ExportVersion element was seen during the loop and run the legacy check once, after the loop ends, only when none was seen. I don't want to move the check to a single "first element" position, because that still depends on document layout.

One consequence is that for a file without ExportVersion, the throw now comes after the whole loop has run. Any work the loop does before that point happens first, so I should probably look at whether partial import state matters. The per-element check for a present ExportVersion stays as it is, and so does the rule that the check is skipped when any flag is set. Tests should cover three cases. A file with ExportVersion preceded by other nodes should import with flags None. A file without it should throw under None on a non-matching assembly. The same file should be accepted when any flag is set.